In the panel collapse and expand code, four places copy the loop variable into a throwaway local Control before shifting its Top up or down by the panel height. The extra alias adds noise without purpose. Clean it up so the intent reads directly, with layout behaviour unchanged.

In each of the four spots, the loop walks the parent's controls. For any control c whose Top is greater than pan.Top and whose Left equals pan.Left, it declares a local Control cs = c and then sets cs.Top to cs.Top minus or plus height. On collapse it subtracts height, and on expand it adds height before pa.Controls.AddRange(pan.SubPtPanel.ToArray()). Control is a reference type, so cs and c refer to the same object, and the local does nothing except take up a line. I can assign c.Top directly. A foreach iteration variable cannot be reassigned, but setting a property on it is allowed, so the alias was never needed for that reason either.

The condition, the sign, and the order relative to AddRange all stay exactly as they are, so this is purely cosmetic. A check would confirm that after collapsing and then expanding a panel, the sibling controls below it in the same column return to their original Top values.